Tutorial guidance misbehaves in two ways. Tapping the guide arrow can leave extra handlers attached to the real target button, so they fire again later. And when a tutorial ends while others are queued, the finished one is not cleared before the next opens. Tutorials should chain cleanly.

Right now the arrow setup assigns the target button's own ButtonClickedEvent object to Arrow_Button.onClick. The two buttons then share a single event, so the following AddListener(action) calls on the arrow, made when NewHandBattle.isNewHand is false, really register on the target button. They pile up across steps, and they fire whenever the target is clicked directly. I'll give the arrow a fresh ButtonClickedEvent and add click.Invoke to it as a listener. The arrow still forwards taps to the real button, but its own extra listeners stay on the arrow. A forwarding listener is better than copying the current listeners, because it also picks up handlers added to the target later.

In SendTeachEnd, when mTeachQueue is not empty, the code goes straight to OpenTeachUI and skips clearing the finished tutorial. I'll call ClearTeach(false, false) first. I still need to check that these flags don't tear down state that OpenTeachUI needs. A test should check that target handlers fire once per arrow tap, that nothing leaks onto the target, and that the queued tutorials run in order.